The test host has no clean way to wait for pushed updates. New tests need to check that feed events reach the order-tracking and new total-trade-by-price pages. Those updates arrive some time later and may be split over several polls, so a single poll read can miss them and make the tests flaky.

The test host can open a page and take its sid from the asuStart call. Tests read pushed updates with a single Get of "_asupoll?sid=...". That is enough for the order book and TTBP checks. The new frmNewTotalTradeByPrice and frmOrderTracking updates are probably flushed by a background tick, though, so one poll can come back before the text is there. The order-tracking case is harder: the queue at 500 gets several lists, and the test has to see the last, empty one.

I'll add a helper, PollFor(sid, text). It polls up to 50 times with a 100 ms sleep after each poll, stops early once the text appears, and adds each response to what it has collected so far. Matches that span two polls still count this way. It runs Regex.Unescape on each response so the tests can look for plain HTML such as ">500</td>" instead of the escaped form inside asuSet strings. If the text never turns up, the helper returns everything it gathered and the caller's Assert.Contains fails with that output. I need System.Threading and System.Text.RegularExpressions for this.